This entity class no longer compiles after the column-type enum used by the `CampoBD` attribute was consolidated. Several boolean properties (IsImprimirDanfceMinimo, ImprimirConferenciaDeliveryAutomaticamente, ExportarNotasCanceladas, PossuiIntegracoes) still use a `Bit` member. The Logomarca and Capa fields still use `LongBlob`. Neither name exists in `TipoCampo`, which now names those types `Boolean` and `Longblob`. The class should build again and map these columns the same way the other entities do, so schema generation stays consistent across the domain.

Right now this class uses `TipoCampo.Bit` on four boolean properties and `TipoCampo.LongBlob` on Logomarca and Capa. The `TipoCampo` enum now lives in Advanced.Domain.Entities and has members for Int, String, Decimal, DateTime, Date, the text sizes, Double, the integer sizes, `Boolean` and `Longblob`. It has no `Bit` and no `LongBlob`, so these attributes don't resolve. Other entities already use `TipoCampo.Boolean` for their bool flags, for example Observacao, TipoComplemento, Impressora and Usuario.

One option is to add `Bit` and `LongBlob` to the enum as aliases. I'd rather not: that gives two names for one column kind, and whatever consumes `TipoCampo` would have to handle both. Renaming the references here to `Boolean` and `Longblob` matches the rest of the domain. I leave the other attribute arguments alone. ImprimirConferenciaDeliveryAutomaticamente keeps its default of "1" and its three false flags. IsEnvioNotaOffline and useNT2015_2 stay mapped as `Int`. Changing those would alter the column types, which is a separate decision.

I still need to check what the `Boolean` and `Longblob` members actually emit in the schema/SQL builder. If `Boolean` produces something other than the bit/tinyint column already in the database, an existing table could be altered or compared as different. The same goes for the blob type of the image fields. Other entities probably still reference `Bit`, `LongBlob` or the old named arguments such as ChavePrimaria and Tamanho, so I should search the project for those. A test should check that the `CampoBD` metadata on these properties reports `Boolean` and `Longblob`, and that the ImprimirConferenciaDeliveryAutomaticamente default is still "1".